In the method that maps entities to tables and keys in the `EvbeLio.PE.BD.Contexto` namespace, the local variables holding each entity's configuration have garbled names. Most end in "Enfig" or "nfig" instead of "Config". The one for the third-party bank info table, `HistoriainfoBancariaSalarialEnfig`, even reads as if it were salary history. This makes the mapping code hard to read and search, and it invites mistakes when someone adds keys or properties.

I want these names tidied so that each one plainly names its entity and ends in "Config". The model that gets built (tables, keys, precision) must stay exactly the same.

The mapping method follows one pattern for each entity. It calls `modelBuilder.Entity<T>().ToTable(...)`, keeps the resulting `EntityTypeConfiguration<T>` in a local, and calls `HasKey` on that local with an anonymous type listing the key columns. The locals carry truncated suffixes such as `PrestacionDocumento_MPEnfig`, `BeneficiarioEducacionEnfig`, `AliasNumeroDet_MHnfig` and `FNAEnfig`. The result reads like a typo repeated by copy and paste. The worst case is `HistoriainfoBancariaSalarialEnfig`. It holds the configuration for `InfoBancariaTercero_MPE` on `INFOBANCARIATERCERO_TPE`, yet its name points a reader toward `HistoriaSalarial_MPE` a few lines above.

Nothing is broken at runtime. The locals exist only to carry the configuration into the following `HasKey` call, so their names have no effect on the model. The problem is readability. Someone scanning for where `InfoBancariaTercero_MPE` gets its key, or adding a second call on one of these configurations, can easily pick the wrong variable or assume the wrong entity.

My fix is to rename each local so it keeps its existing stem and ends in "Config". Examples are `PrestacionDocumento_MPEConfig`, `TiempoServicioVinculacionConfig` and `AliasNumeroDet_MHConfig`. The misleading one becomes `InfoBancariaTerceroConfig`, matching its entity. I considered two larger cleanups. One is dropping the locals and chaining `HasKey` directly onto `ToTable`. The other is moving each mapping into its own configuration class. Both would touch far more and mix a structural change into what should be a naming fix. A straight rename keeps the change easy to review and leaves the pattern familiar to anyone who knows this method. Every `ToTable` name, every key member and its order, and the `HasPrecision(8, 5)` call on `BeneficiarioEducacion.PORCENTAJE` stay exactly as they are. The comments about composite key order and `Find` also stay, because that ordering is what callers rely on.

Two hazards come with a rename like this. First, C# rejects two locals with the same name in one scope. Before settling on names like `HistoriaSalarialConfig`, `FNAConfig` or `Factor_MPEConfig`, I need to check that no other local in this method already uses them. Mappings earlier in the method may well follow a "Config" convention already, and that would make a collision plausible. Second, if any old name is used further down the method, such as a later `Property` or relationship call on one of these configurations, that use has to be renamed too. Otherwise the build fails. A search for "Enfig" and "nfig" across the method after the edit should come back empty, apart from any word that legitimately contains those letters.

No other file should need to change. These are method-local variables, so nothing outside the method can reference them. I still need to build the project to confirm. I should also check that the comment above `PrestacionDocumentoObs_MPE` still holds: it says the generic argument and the `Entity<>` call must resolve to the same type.

Because behaviour should not change, the useful test asserts that the built model is unchanged. That means building the context's model and checking a few representative mappings. Good candidates are the composite key on `PrestacionDocumento_MPE` in the order `CODPRESTACIONECONOMICA`, `CODTIPODOCUMENTO`, the three-part key on `TiempoServicioVinculacion_MPE`, and the single key on `InfoBancariaTercero_MPE`. Each should map to the same table name as before. The test should also confirm that `PORCENTAJE` keeps precision 8 and scale 5.